The site project's view models refer to types through partial, relative namespace paths such as `Data.Connection` and `Controller.HierarchyVueController`. C# resolves these against the enclosing `TalmeVio.Web.Site.ViewModel` namespace and its parents, so they work only while no nearer namespace happens to have the same name. As namespaces are added or reorganised, these references become ambiguous or bind to the wrong type, and the build breaks. I want these references to name their types without ambiguity, so that the code compiles and behaves the same regardless of neighbouring namespace names.

In this view model, several places use partially qualified names. `CheckGridControl` and `CheckChartControl` build a `Controller.HierarchyVueController`. `DownloadMemberSelections`, `GetConnection` and the comment-tuple code cast connections to `Data.Connection`. All of these lookups start inside `TalmeVio.Web.Site.ViewModel` and walk outward. `Data.Connection` works only if the first `Data` namespace reached on the way out is `TalmeVio.Data`. If any `Data` namespace exists under `TalmeVio.Web` or `TalmeVio.Web.Site`, it shadows the intended one. The same problem applies to the `Controller.` prefix.

I will write the connection type in full as `TalmeVio.Data.Connection` in the local declarations, the casts and the `Task<>` return type of `GetConnection`. For `HierarchyVueController` I will drop the `Controller.` prefix and use the bare name. That depends on the type already being reachable through a using directive or an enclosing namespace, which I still need to confirm when I build. I could have added a using alias for `Data`, but writing the name out at each use keeps every call site readable on its own. It also matches the file already spelling out `TalmeVio.Model.Workbook` and `TalmeVio.Model.DatabaseCapabilities` in full.

The same pattern shows up in sibling files, so they change along with this one. Other view models declare `Data.Connection` locals. An offline grid override takes a `Data.ValueTuple` parameter. A service contract in `SolreNix.WebServices` uses the `PlaceNameSetFolder`, `MarkerCreatorType` and `InfoWindowType` extension types, which should be fully qualified under `TalmeVio.Web.Mvc.Model.Extensions`. A session helper refers to `Extensions.ISessionExtension`, which should become `Web.Extensions.ISessionExtension`. The `Path` alias should point at `TalmeVio.Web.Path` instead of `TalmeVio.Path`. That last one is a real retarget and not just a spelling change, so I should check that the members callers use exist on the new type.

Runtime behaviour should not change: each `as` cast still targets the same connection class, and the null checks after those casts stay as they are. The main check is a clean compile of the solution. After that, a smoke test should cover the grid and chart editors and the download of member selections, and confirm that the connection cast still returns non-null for a real data connection, so that no reference was bound to a different type.